The test class has a private helper, named Main, that runs the tool with given arguments and captures standard output, standard error and the exit code. Because it is called Main, it reads like an entry point and is easy to confuse with the tool's real Main. It probably also makes the compiler warn that a Main method has the wrong signature to be an entry point, which is noise or a build break when warnings are errors. The helper should get a clear name that does not look like an entry point, and every test should behave as it does now.

The helper in the test class saves Console.Out and Console.Error, swaps in StringWriter instances, runs the tool with the given arguments, and returns a tuple of output, error and exit code. It is private, static, takes params string[] args and is named Main. The tests call it with no arguments to check the usage text, with /infile, /outfile, /prop and /basedir to check processing, and with bad instructions to check that the error message and usage are printed and the code is 1.

The trouble is the name. A static method called Main with a string array parameter is something the compiler checks as a possible entry point. Because this one returns a tuple, it probably triggers a wrong-signature warning, and readers can mistake it for the tool's real entry point. I could silence the warning with a pragma or a NoWarn setting. That would leave the misleading name in place and could also hide a real entry point problem later, so I will rename the helper instead. A short verb like Run says what it does: run the tool and capture the results.

The rename has to reach every call site in the file. I know of the calls in NoArgumentsPrintsUsage, CmdlinePropertiesComeFromEachProp, the out-file test, the base-directory test and MistakesPrintTheErrorAndTheUsage, where the args are built with Array.ConvertAll and string.Format. There may be more calls in the parts of the file I have not checked yet, so I need to search the whole file for the old name. I also need to look at the helper's body. If it calls the tool's entry point without qualifying it, that call has to keep resolving to the tool's Main and not to the helper. No other file should need changes, because the helper is private.

I do not need new tests, because this changes no behaviour. The existing tests already pin what matters. With no arguments, the usage text contains /infile:FILE and standard error is empty. Command-line properties are substituted, and /outfile leaves the input file untouched. /basedir resolves inserts. A mistake prints "ConfigManager.Net error: " followed by the message, shows the usage and exits with code 1. The test project should build without the entry-point warning, and all of these tests should pass just as they do now.